The core runtime value type and its main members have opaque names, such as z_cb_z for the base value, z_cu_z for evaluation and z_cl_z for the "no value" result. Those names run through every expression node, built-in function and grammar action, so the code is hard to read and review. I want the value base type, its evaluate and assign operations, the type checks and the concrete value kinds to have descriptive names. Source emitted by the code generator must keep compiling, and script behaviour must not change.

In this file every expression node (z_jf_z for multi-target assignment, z_jh_z for calls, z_jm_z for concatenation, z_jn_z, z_jp_z and z_jr_z for variable handling, z_js_z for the message box, z_jt_z for object creation) derives from z_bw_z.z_cb_z. Each overrides z_cu_z(scope) to evaluate and returns other z_cb_z instances such as z_dh_z for strings or z_cl_z for "nothing". Assignment goes through z_jg_z, and z_jt_z uses z_jv_z.z_jw_z, z_do_z and z_jx_z.z_jy_z. None of these names says what it does, which is why even the doc comments here have to explain them ("yields z_cl_z rather than the assigned value").

The fix I want is a plain rename that keeps signatures and behaviour: z_cb_z becomes Value, z_cu_z becomes Evaluate (both the scope-only form and the scope-plus-arguments form used for function calls), z_jg_z becomes Assign, z_dh_z becomes StringValue, z_cl_z becomes Undefined, and the control and object creation helpers become ControlObject.CreateControl, IsControl and ObjectValue.CreateObject. I could add a using alias or a thin subclass per file, but that leaves two names for one concept. It also doesn't help the Generate methods, which write type names into emitted C# as text.

Those emitted strings are the part that is easy to miss. Generate writes lines like "z_cb_z val = ", "z_cb_z lhs = " and "z_cb_z expr = ". Once the base type is renamed, those literals have to read "Value ..." or the generated source stops compiling. The emitted "return new z_jf_z(...)", "new z_jm_z(...)" and "new z_jn_z(...)" stay as they are, because the node classes themselves keep their names. Doc comments that mention old names get updated too, so they don't point at identifiers that no longer exist.

Nothing about evaluation should move. z_jf_z still evaluates its value once and hands the same object to each target in order. z_jh_z still resolves the function before it evaluates the arguments left to right. z_jn_z and z_jp_z still return Undefined. z_jr_z still stores null rather than Undefined. z_js_z still indexes arguments[0] without a check. z_jt_z still falls back to object creation only when the control it gets back is not a control. I'll keep these quirks as they are and not fix any of them in a rename.

The rename has to be made across the project in one go, or nothing compiles. That includes the grammar action helpers that build nodes and set line and column (now LineNumber and ColumnNumber), the array value type (ToArray, GetObject, GetItem, IsArray), and the built-in function classes with their IsPrototype, IsFunction and GetName overrides. Anything that looks these types up by string, through reflection or in generator templates elsewhere, still needs a look, since the compiler won't catch those.

For tests, the most useful check is a round trip. Parse a script that uses multi-assignment, a call, concatenation, a Dim and a message box, run it through the code generator, compile the output and confirm it builds and runs. On the interpreter side, I want to confirm that multi-assignment returns the same object it gave every target, that concatenation of a number and a string yields their joined text, and that the variable-declaration nodes still produce Undefined entries in the right table.